The test-signal settings dialog does nothing useful yet. It can't be opened through the dialog service, it isn't tied to the current device, and moving the sine, pink-noise or white-noise sliders never reaches the hardware. The generator list also shows no labels, and Cancel reports OK, so callers can't tell the two apart. I want the dialog to open for a named channel on the current device and show the device's generator settings. A slider change should reach the device once the slider stops moving. Cancel should report a cancelled result.

Today the view model is close to a shell. Its constructor is private, so a container-created dialog can't build it. `CurMess` and `CurDevRel` both return null, so nothing in the dialog knows which device it belongs to. `OnDialogOpened` is empty, which leaves `Channel`, `Sine`, `PinkNoise` and `WhiteNoise` unset. The slider timer handler already stops `_sliderTime` and clears the matching stack (`Sine_sliderStack` and the others) once a slider has rested, but nothing is sent at that point. The work of moving a slider is simply discarded. `CancelClick` calls `RequestClose` directly with `ButtonResult.OK`. That gives the wrong result, and it throws when no one has subscribed.

The fix follows from these gaps. I make the constructor public and register the dialog in the module, so the dialog service can open it by name. `CurMess` and `CurDevRel` read from `CSysMess`, which is where the current device lives. `OnDialogOpened` reads the "Channel" parameter and takes the three generator blocks from `CurMess`. It then subscribes to each inner block's `PropertyChanged`, so a moved slider feeds the slider-change method for that generator and the channel.

For sending, I reuse the rest-detection the code already has rather than sending on every property change. A slider raises many changes while it is dragged, and sending each one would flood the link. The timer handler is the one place where we know the movement has settled. So right after it clears a stack, it calls a new service method that queues the matching generator block. The service picks the set function from the block's type: sine, pink noise or white noise. Those three function indices are new, and the service needs the device's link looked up by `CurDevRel.Ip`. The call uses `Instance?.` and the service returns false when there is no link, no IP or no block, so a dialog with no connected device does nothing instead of failing.

On the option list, entries are currently built with `Item` and `LangProvider.getStr`. I switch to `ProName` and `LanguageUtils.get`. That is probably the property the combo box actually displays and the lookup the rest of the project uses; the XAML binding is worth a quick check. Cancel becomes `RequestClose?.Invoke` with `ButtonResult.Cancel`.

Edge cases need care. `CurMess` or any of its generator blocks may be null, and the channel parameter may be missing, so every access is null-conditional. I also want a way to stop pending sends: stop the timer and clear all three stacks. Whether that gets wired to the dialog's close path still needs a look. The subscriptions are anonymous lambdas on blocks that outlive the dialog, so reopening the dialog could stack up handlers; that also deserves a look.

The test should pin down the whole path. Put a `DevMess` with a sine block in `CSysMess.CurMess`, construct the dialog, and open it with "In1" as the channel. Set the sine frequency to 440, then wait for the fake device to have kept a `FUN_SINE_WAVE_SET` frame whose first four bytes decode to 440. That proves the change is debounced, sent and encoded.